The buttons on the data-entry ribbon tab do nothing. Save, Cancel, Undo, Duplicate, Delete, Refresh, "Orte und Gebiete", the species profile, write protection, the four record-navigation buttons and the species-display choices are all dead when clicked. Each one should act on the open entry form. Delete should ask before moving the observation to the recycle bin. A species-display choice should be remembered and applied to the species list right away. Clicking any of these while no entry form is open must not cause an error.

The main form's menu handler is a Select Case on the clicked item's Tag. It already handles the Bundesländer range, the website link, browser reload and so on. None of the entry-tab commands have a Case, and their command values do not yet exist in the menu enum. A click on any of them therefore falls through unhandled. So I need values for them in the enum (2201–2207, 2210, 2226, navigation 2250–2253, species display 30301–30307), and a Case for each that forwards to _Eingabe.

The entry control may not be loaded, so every call uses the null-conditional form or an explicit IsNot Nothing check. Delete asks first with a Yes/No box whose default button is No, so a stray Enter keeps the record. Cancel and Undo both map to Undo. Write protection reads the Down state of the ribbon toggle rather than flipping a stored flag, so the button and the control cannot drift apart. "Orte und Gebiete" goes through StoreAndSelect_Modul so pending edits are saved before the module switch. The species profile reuses the existing browser-link helper.

For the four navigation buttons I use one range Case and index an array by Tag minus the first navigation value. That needs GoTo_First and GoTo_Last added to eNavigation, and it relies on the four values staying consecutive. The species-display range maps onto eArtDisplayModus by offset, starting at 1. I still need to confirm that the enum's order from NachArt onward matches the ribbon's order, and that no earlier Case range overlaps these numbers. The control itself must offer Store, Undo, Duplicate, Delete, ReloadData, Navigate, RefreshCombo_Arten and IsWriteProtected. Tests should pin down that each navigation button sends the right direction, that declining the delete prompt keeps the record, that the chosen display mode is stored and the combo refreshed, and that every command is harmless with no entry form open.